Three problems with macro files. Opening a file discards unsaved changes to the current macro list without asking. A file named with an upper-case extension such as "XML" is not treated as an XML macro file, either when opening or when deciding whether plain Save can write to the current name. When saving fails because the file cannot be written, nothing is reported, so the user believes the list was saved. All three lose or hide work.

Today MenuItem_Open closes the Fs20AktionsManagementWindow and goes straight to the OpenFileDialog. The current makro list is replaced without any check of makroListChanged. There already seems to be a CheckMakroListChanged routine, probably the prompt used elsewhere before discarding edits. I still need to confirm what it does. Calling it first in MenuItem_Open is more consistent than writing a new prompt, and it runs before the dialog so the user decides before choosing a file.

The extension check splits the file name on '.' and compares the last piece to "xml" exactly, so "Makros.XML" falls into the old-format branch. The same exact comparison in the save path sends such a name to SaveCurrentMakroListAs. I could use a case-insensitive String.Equals, or Path.GetExtension. Lowering the last piece keeps both spots minimal and keeps the existing rules: a name without a dot yields the whole name, and an empty name still goes to Save As.

In SaveCurrentMakroList the bare catch swallows every exception, and the doc comment says no message appears. I will catch the Exception, show it through MessageUtils.ShowError with ex.Message in German like the other UI text, and update the comment. makroListChanged is still cleared only after Serialize succeeds, so the flag stays set on failure.

Tests should cover these cases:
- ".XML" and ".Xml" files open through the xml branch.
- Save on an upper-case .XML name writes directly.
- A read-only target shows an error and leaves the list marked changed.
- Opening with unsaved edits prompts first.